CryptoUtils exposes two misspelled public names: `ComputeHashAsyncX` carries a stray suffix and `Derypt` is missing a letter. They make the API awkward to find and read. The methods should carry their proper names, `ComputeHashAsync` and `Decrypt`, and every caller should keep working.

In CryptoUtils, `ComputeHashAsyncX` hashes a stream in 1 MB blocks and returns upper-case hex. `Derypt` unprotects a base64 string with DPAPI for the current user. Both work. The only problem is their names: the "X" suffix means nothing, and `Derypt` breaks the pairing with `Encrypt`. I am renaming both outright. Adding correctly named wrappers and keeping the old names would leave the typos in the public surface with no real benefit.

The signatures and bodies stay exactly as they are, so behaviour cannot change. Every call site has to follow the rename: the hash calls in LoginViewModel, PulsarAppUpdateService and ZipComparer, and the password decryption in LoginViewModel. While I'm in those files I'll fix the nearby typos too: `RunUodate`, `okAcction` and the `OnSelfUpdare` region name. I should still search the whole project, including any reflection or string references, for the old names. A successful build is the main check. An encrypt/decrypt round-trip test and a known-input hash test would confirm nothing moved.